The fill symbol dialog's view model offers no single way to get the symbol for whichever tab the user has chosen. Callers must branch on the tab themselves. It should hand back the current tab's symbol directly, the same way the marker symbol dialog's view model now does, so both dialogs are read alike.

Today this view model holds a view model per tab (SimpleFillSymbolViewModel, GraduateSymbolTypeViewModel, UniqueValueSymbolViewModel, PictureFillSymbolViewModel) and tracks SelectedSymbolTypeIndex. A caller that wants the result has to know how SymbolTypeToIndex numbers the tabs (0 simple fill, 1 graduated, 2 unique values, 3 picture fill) and then pick the matching GetSymbol. I am adding ReadSymbol with an out ISymbolDef so it has the same shape as the marker dialog's version. No definition is built on the fill side, so symbolDef is always null. A switch on the index that throws ApplicationException for anything else makes a bad index fail loudly instead of returning null quietly.

One edge case: the existing comment says the graduated tab is null when the dialog opens with a unique value or picture fill symbol. Reading index 1 in that state would dereference null, so it is worth checking that the index can't land there. Tests should cover each index mapping to its tab's symbol, symbolDef coming back null, and an out-of-range index throwing.